The gtSimple constructor's leading whitespace mixes three spaces with a tab on every body line. It renders differently depending on the editor's tab width and reads as misaligned. I'd like that indentation cleaned up with no change in how the constructor behaves.

The constructor sets things up in a fixed order. It creates m_read_list as a gtFifoList, the three events m_owner_read_ev, m_error_ev and m_stop_ev, and m_thread. It then gets m_simple_handle from Module.Simple_New and passes that handle to Module.Simple_GetErrHandle to fill m_error_handle. The problem is only cosmetic. The signature and braces carry a three-space prefix, and each body line has the same three spaces followed by a tab. So the apparent depth depends on tab width. I will drop the space prefix: the signature and braces go to column zero, and the body keeps a single tab.

I will keep every statement and its order as it is, because m_error_handle depends on m_simple_handle being set first. The "// Fields" comment and the members after the constructor are outside this cleanup, so their three-space indent stays. That means the file as a whole is probably still not uniformly indented and may deserve a separate look. No behaviour should change. The check is that the class still compiles, and that comparing the constructor before and after with whitespace ignored turns up no difference. Any existing test that constructs gtSimple and checks both handles are obtained should keep passing unchanged.